Breakable chests placed with a yaw get hit boxes of the wrong size. The collider is sized from the crate's world-space bounds, so a turned chest measures larger along the world axes than along its own, and its box comes out wrong. Every chest should get the same box along its own axes, whatever its yaw, so shots register the same way everywhere.

When the game spawns a crate, it sizes the collider from col.bounds.size. The comment there notes the result should be the trimmed body scaled by 1.7. But bounds are axis-aligned in world space. With root already turned by the chest's yaw, the measured extents are those of the rotated box, and the computed scale swells or skews depending on the angle. I want to clear root.rotation to identity just before reading the bounds and the centre offset, then put rot back once crate.transform.localPosition is set. That keeps the existing scale and offset maths untouched. I prefer this to rebuilding a local-space size from mesh bounds, because the rest of the code already reasons in world bounds.

The JobTests case for a shot chest should pin this down. It dumps the PT_World tree before the first shot and collects every "Crate ... [collider scale ...]" line. It asserts there are 145 of them and that all read (1.43, 1.11, 0.92). A single exact value catches any chest whose yaw still leaks into its size.